The sprite/shader drawing code clamps texture sampling by setting the address modes on the device's sampler states one property at a time. With the move to XNA 4 that no longer works. Drawing should still clamp both texture slots so edge pixels don't pick up texels from the far side.

Right now, after the sprite batch begins, the code sets AddressU and AddressV to Clamp on device.SamplerStates[0]. When a second texture is bound into slot 1, it does the same on SamplerStates[1]. The rest of the graphics code now targets the XNA 4 API, as the new scene file shows with its RenderTarget2D and SurfaceFormat usage. In XNA 4, sampler states are immutable objects assigned whole, so writing individual address modes on a bound state is no longer the way to configure them. I'll assign SamplerState.LinearClamp to each slot.

I could build and cache a custom SamplerState with clamped addressing, but the built-in one already clamps, and linear filtering is what I expect these draws want. The side effect is that the filter is now set explicitly to linear rather than inherited from the device, so I should confirm nothing relied on point sampling. The assignment has to stay after the batch's Begin, because Begin applies its own sampler state to slot 0. The Begin call itself still uses the older SpriteBlendMode/SaveStateMode form, which probably needs porting too. A test should draw a texture whose opposite edges contrast and check that no wrapped colour bleeds at the borders, both on slot 0 alone and with a second texture bound.